Shutting down the right-hand source of a dual-mono recorder doesn't release its capture. When Rack sends the shutdown stop-all, the right channel's remote recording on set B stops, but the shutdown step only closes the set-A capture at the same index. The set-B capture stays alive. Replacing the record control service also leaves the old service's set-B captures open. Every capture, on set A and set B, needs to be stopped and released on shutdown so no audio device is left held open.

At present, NAudioRecordService.ShutdownRecorder(tag) always acts on _NAudioCaptures_A[tag]. It stops both the Log and Remote recordings and then disposes the capture. In the stop-all path, the record control service stops the right channel's remote recording through StopRecording_Remote with DUAL_MONO_RIGHT. It then calls ShutdownRecorder(intIndex), which shuts down set A, while the right source lives on set B. UpdateRecordControlService has the same problem: it stops Log and Remote on set B through Stop_B, but it only shuts down set A, so the set-B captures keep their devices.

I don't want a separate method for set B. Instead I'll let the tag pick the set. A tag above 99 means set B at tag − 100, which matches how the captures' IDs already run. Any other tag means set A. Callers then pass intIndex + 100 for the right source. UpdateRecordControlService shuts down both i and i + 100. The doc comment that says only set A captures are shut down has to lose that qualifier. The scheme assumes there are never more than 100 recorders per set. I'll accept that because the IDs already assume it.

The tests should get a set-B capture that holds a placeholder WasapiCapture. For the stop-all test, that capture should also have a remote encoder and IsRecording_Remote set. Sending StopAllRecordingMessage(true, false, false), as Rack does on shutdown, should then clear IsRecording_Remote, write the segment's .dat file into the day folder, and leave Capture null. The existing setup-save test should also check that captureRight.Capture ends up null.